On Mono, the String widget misbehaves in two ways. LineNumber reads one too high, because the text box counts lines from 1 there. The AutoScroll choice is lost when Multiline is switched on after it. So wrapping ends up wrong, and scripts that read or set the line get the wrong line. Both should behave as they do on Windows.

LineNumber's getter calls the text box's own GetLineFromCharIndex on SelectionStart. Mono's TextBox counts that from 1, so the value is off by one. The setter checks its bounds against zero-based lines, so the two sides disagree. The helper class already finds line starts with GetFirstCharIndexFromLine. It is getting a zero-based GetLineFromCharIndex(box, index) built the same way for its scrolling code, and I'll route the getter through it rather than subtract 1, which would break on Windows.

For Multiline, the setter only passes the value to the base. Mono's TextBox drops a WordWrap set made while the box is single-line. So if AutoScroll is set first, its WordWrap choice is lost once Multiline turns on. Setting WordWrap = Not m_AutoScroll again after MyBase.Multiline fixes this whichever way the order goes. A test should set Multiline, then Scrollbars, then AutoScroll False, and check that WordWrap is true. It should also check that LineNumber is 0 on the first line.